The line history buffer can throw an out-of-range exception when asked for an entry further back than it holds, especially when it is built smaller than its default look-back depth. EDID extraction also misreads the buffer's first slot. Both should fail quietly with an empty string.

The class keeps received lines in `data`, sized by the constructor's `length`, and tracks `index` plus a look-back depth `bufferLen`. The lookup that returns `data[index - lasts]` caps `lasts` at `bufferLen`. However, it never checks `lasts` against `index`, so early on, before many lines have arrived, the subscript goes negative. If `bufferLen` is larger than `length`, the cap does not help either. I will clamp `bufferLen` to `length - 1` in the constructor, and I will return "" when `lasts > index` rather than indexing. A minimum-length edge case remains, since a length of 1 makes the depth 0.

In `getEdid`, `endEdidIndex` starts at 0 and 0 also means "not found". Slot 0 is a real position the backward scan (`i >= 0`) can reach, so I will use -1 as the sentinel and test against it. `beginIndex` keeps its 0 check, which probably deserves a look of its own. Tests should cover three things. A lookup before enough lines exist should return "". A buffer built shorter than the default depth should not throw. An EDID block whose end marker sits at index 0 should be handled consistently.